Several gameplay scripts call the cache lookup and tween-kill helpers through their static class names, such as ObjectExtension.FindObjectOfTypeInCache(this) and DG.Tweening.TweenExtensions.Kill(tween, true). That form is verbose and reads differently from the rest of the code. The calls should read as ordinary instance-style extension calls, with the same runtime behaviour.

Right now each gadget and entity passes itself explicitly into ObjectExtension.FindObjectOfTypeInCache<T>(this), for example to reach BubbleScoreManager, GadgetManager, RescueEntityManager, GameMode or GameLevel. Killing a running move tween goes through DG.Tweening.TweenExtensions.Kill(m_moveToTween, true). These are probably extension methods being called in static form. I believe that because the receiver is always the first argument. If so, rewriting them as this.FindObjectOfTypeInCache<T>() and m_moveToTween.Kill(true) compiles to the same call. It is purely a readability cleanup, with no new helper and no change to pooling or state flow.

The thing I need to confirm is that the relevant namespaces are already imported in each file. DOLocalMove and SetSpeedBased are already used as extensions in this file, so the DOTween namespace is available here. I still need to check the other files for both imports. Explicit `this.` is required for the extension syntax inside the class, so I keep it. The existing null check on m_moveToTween stays as it is. A test only needs to show that the exit path still returns gadgets to the GadgetManager pool, and that the touch-floor path still updates the GameMode target.